The task queue can run restore and integrity-validation tasks, but it cannot download a backup revision to a local folder (issue 15). On the agent, a user should be able to pull a revision's backup file from the FTP location it was uploaded to, or from the account's cloud storage. Interrupted downloads should resume, and a download should stop when its task is paused or canceled.

The agent's restore environment currently only runs restore tasks: it records the outcome in storage.Restores and raises the restore-history GUI state. The shared queue executor dispatches task types through the environment interface, and I am adding a download branch there. That branch needs each program to say where a backup comes from, so the agent's implementation has to grow three members. Only the agent knows the configured FTP upload locations, so SupportFtpDownload returns true. GetFtpDownloader builds an FTP downloader over SettingsStorage.Inst and ignores the error manager and listener it is given. I keep the shared executor free of agent settings this way rather than letting it read them directly.

For cloud downloads, the agent takes the account from its configuration. An AccountId of 0 means the agent is not activated, so I throw a KnownException saying exactly that. In that case I do not pass a login and password, which only matter when there is no agent. The executor's catch probably turns that exception into a failed result. Tests should check three things: the unactivated agent fails with that message, an activated one builds a downloader for its account id, and FTP tasks pick the FTP downloader.